The engine-health value that marks an engine as unrepairable or infinite, 200000000, is written out as a bare number in several places: strategic reserves, engine damage, stat tooltips and the database export. These copies could drift apart. There should be one shared definition that every check uses.

In StrategicReservesLogic, a ship is absorbed for wear only when its base engine health is below 200000000 and its remaining engine health is at or under the threshold. Ships at or above that value are credited back only when the planet stops qualifying. The same literal also appears elsewhere. It stops engine damage from being applied, it is what ForegroundUnitType assigns to units that cannot be repaired, it gates self-engine-repair, and it makes the tooltip and the spreadsheet export show "Inf". All of these sites mean one thing, so if the marker is ever changed in one place and not the others, the game will quietly disagree with itself.

I'll put a named constant on ForegroundObject and point every comparison at it. I'll keep each existing operator exactly as it is, < in some places and >= in others, so behaviour does not change. A test should confirm that a unit with CanBeRepaired false still takes no engine damage, still shows "Inf", and still is not absorbed for wear while its planet qualifies. I still need to look for other sites that use the bare literal.